The connection-type dropdown keys are spelled differently in each connection view model. Here it is lowercase `bolted`/`welded`, and elsewhere it is `FullyBolted`, `Bolting`, `eWelded` and `_Welded`. Every bolted/welded dropdown should key on the single shared `ConnectionTypes.Bolted` and `ConnectionTypes.Welded` names, so the code builds and stays consistent.

Right now `LRBeamCnx_CA_WeldedToBeamList` builds a fresh two-entry array on every read. It pairs `(int)ConnectionTypes.bolted` with DROPDOWN_JOA_0000000E and `(int)ConnectionTypes.welded` with DROPDOWN_JOA_0000000F. The `ConnectionTypes` member names are being standardized to `Bolted` and `Welded` across the view models, so the lowercase spellings will no longer resolve. I switch this getter to the new names. The order and string IDs stay as they are, so the Bolted entry stays first.

Other view models are being moved in the same pass. Some of them listed welded first or used unrelated members like `FullyBoltedExceptAtDiaphragm`. Those now also map 0E to Bolted and 0F to Welded. The main risk is persisted data: if the underlying integer values differ from the old members, stored selections could map to the wrong choice. That needs a check. A test should assert that this list's keys equal `(int)ConnectionTypes.Bolted` and `(int)ConnectionTypes.Welded`, in that order, with the expected labels.